The package and file-format type names in the Excel reader no longer match how the formats are described. Package types are called Intern, ExternADB, ExternXML and Webb. File formats are ADB, Flatfil, XML and XML2010. These names say who delivers a package, not which specification and version it follows. That makes them easy to confuse as new versions appear. Package types should be named by format and version (Adb2012, Xml2012, Webb2012, AdbProjekt47), and file formats by layout (Fixed, Separated, Xml, XmlRegister). Reading behaviour must stay exactly the same.

`ReadSheets` branches on `paket.Typ` in many places. `Pakettyp.Webb` sets `Slutdatum` equal to `Startdatum`, skips the content and population columns, and reads `Speltid`. `Pakettyp.Intern` reads `BatchIDOriginal`, clears `Sokvag`, and builds `GammalFlatfil`, `GammalPosttyp` and `GammaltFalt` instead of the newer types. It also treats a filled file-name cell on the third sheet as the start of a new file and sets up repeating groups. In `ReadSheet2`, `FileFormatType.ADB` and `FileFormatType.Flatfil` go to `ReadSheet2Flatfil`. `XML` and `XML2010` go to `ReadSheet2XmlFil`. None of this logic needs to change. Only the names it refers to are wrong.

The cause is the naming itself. "Intern" and "Extern" describe where a package comes from. The readers actually dispatch on format and version, and the setup code already hints at this with `SetupP47` and `SetupAdbOrXml2010`. I want each enum member to name the specification: `Adb2012`, `Xml2012`, `Webb2012` and `AdbProjekt47` for packages. File formats get `Fixed` and `Separated` for the two flat layouts, and `Xml` and `XmlRegister` for the two XML ones. `ADB` maps to `Fixed`, `Flatfil` to `Separated`, `XML` to `Xml` and `XML2010` to `XmlRegister`. I have to keep that pairing exact so each value still lands in the same reader.

I could add the new names as aliases next to the old ones and migrate gradually. That would leave two names for each value, and readers of the code would still have to remember which is which. A straight rename is better. The compiler then flags every remaining use of the old names, so none can be missed. The enum definitions themselves probably live in another file and need to be renamed there. Any code that turns these values into text or parses them from text needs a look, because a rename would change that output. The comments can stay as they are. "Web packages" and "internal packages" still describe the behaviour well enough.

The other places that use these names must move in step. `AllSheets` switches on `Pakettyp` to choose the sheet setups. `ExcelAnropare` detects the package type from the "ra-intern" cell and from column headers, and decides whether to read a third sheet. In `ExcelAnropare` I also want the third sheet read only when the workbook has more than two tables, that is when `tables.Length > 2`. The sheet-count check allows two sheets even for `Adb2012` and `AdbProjekt47`, so the current code can index past the end of the array. The worksheet lookup there also moves to a 1-based index, which I need to keep consistent with how `tables` is filled.

The renames don't create new edge cases, but the mapping has some. `Pakettyp.Unknown` keeps its name. If a value were mapped to the wrong new name, `Webb2012` could pick up the content columns, or an `AdbProjekt47` package could get a non-empty `Sokvag` and new-style field types instead of `GammaltFalt`. The `falt as GammaltFalt` casts, one of them in the call to `SetupRepeterandeGrupp`, depend on the branch condition and the object type matching, so those conditions have to be renamed together.

Tests should load one workbook of each kind and check the detected type. They should also check the behaviour that depends on it. For a web package, `Slutdatum` equals `Startdatum` and `Speltid` is filled. For an AdbProjekt47 package, `Sokvag` is empty and the file, record and field objects are the old variants. For Adb2012 and Xml2012, files are routed to the flat-file or XML reader by their `FileFormatType`. One more test should read an Adb2012 workbook with only two sheets and confirm it loads without failing.